When a settings property gets a serialized value that cannot be converted, or that names a file that does not exist, the setter throws. It still leaves the property half-updated: the serialized text and the underlying setting hold the rejected text while Value keeps the old value. After a failed assignment, all three should still show the previous value so the setting stays consistent.

Right now SerializedValueChanged writes the raw text into Setting.SerializedValue first. Only after that does it run converter_.ConvertFromInvariantString and the file-existence check. The SerializedValue setter has also already stored the new text in serializedValue_ before calling it. So if conversion throws, or the check throws a FileNotFoundException, Value is untouched but serializedValue_ and the setting keep the bad text. PropertyChanged is skipped because the exception escapes first, which makes the mismatch invisible to listeners.

I could move the field assignment in the setter below the call, but SerializedValueChanged reads SerializedValue, so the field has to hold the new text while it runs. I'll keep that order. The setter will catch any exception, restore serializedValue_ to oldValue and rethrow. Inside SerializedValueChanged, I'll write Setting.SerializedValue only after conversion and the check succeed, just before Value is assigned. That way nothing needs undoing on the setting. The test should set a missing file path on a string setting that starts empty, expect the exception, and then assert that SerializedValue, Setting.SerializedValue and Value are all still "". After that, a valid quoted path should still be accepted.